When an article has no matching row in tabla2, the code still sends a lookup to articulo_proveedor, built from xno and xnoprov that may be empty, and this can fail or waste a round trip. The lookup should only run when tabla2 has rows.

Right now vv1 always comes from milibreria.readdataset, filtered by idart=xno, noprov=xnoprov and the current usuario. The idart and noprov values are concatenated into the query without quotes. xnoprov is only set inside a branch that reads tabla6.Rows[0], so it is probably empty in some cases. An empty value leaves malformed SQL like "noprov= and usuario=". The only code that uses vv1 afterwards is the insert, and it is guarded by vv1.Rows.Count == 0 && tabla2.Rows.Count > 0. So when tabla2 is empty, the query result is never needed.

I'll make the read conditional on tabla2.Rows.Count > 0 and fall back to a new empty DataTable. That way vv1 is never null, and the existing Rows.Count check still works. I'm keeping the condition the same one used by the insert, so the insert behaves the same whenever tabla2 has rows.

A test should cover two cases. With an empty tabla2, no query should run and no insert should happen. With rows present, the lookup should run and insert only when no provider row exists.